When a new game starts, the scramble sometimes leaves the cube already solved, or adds turns that do nothing to mix it. Every scramble should produce a cube that is actually mixed up. A player should never begin a round with a finished cube.

GetRandomRotation picks a random Rotation.Type and then a layer index from Random.Next(RubiksCube.Cubes), which can return any value from 0 to Cubes - 1. Turning the last layer on an axis is effectively the same as turning the whole cube together with the other two layers, and a check for solved that looks at sticker sides cannot tell that apart from no turn at all. So some of the random moves add nothing to the scramble. With short scrambles this can leave the cube looking solved at the start.

The smallest fix is to draw the layer from Random.Next(RubiksCube.Cubes - 1), so that only layers 0 and 1 come up. Any face turn can still be reached, because two layers on an axis cover what the third would do relative to the rest of the cube. I'll keep Rotation.Type selection as it is and update the comment to explain why the last layer is excluded. A test should start play many times, probably several hundred, and assert that stickerSides are never all uniform.